In HeroUnlockPopup, the field holding the HeroUnlockProgressBar component is named `_progressBarManager`. It is the progress bar itself, not a manager, so the name misleads anyone reading the popup code. The field should get a name that matches its type and role, and the popup's behaviour should stay exactly the same.

HeroUnlockPopup stores the HeroUnlockProgressBar component, fetched with GetComponent during setup, in a field called `_progressBarManager`. The claim flow later calls ClaimButtonPressed on it. The "Manager" suffix suggests a coordinating object like UIManager, which the class also holds, but the field's type is the bar component itself. Next to `_buttonsController`, which really is a controller, this makes the code harder to read. I'll rename the field to `_progressBar` and keep its private access and type as they are.

The field is private, so the only references are inside this class: the declaration, the GetComponent assignment and the ClaimButtonPressed call in the claim handler. I still need to search the class for any other uses before building, so nothing is left pointing at the old name. Since it's private, Unity serialization and other classes aren't affected. This is purely a naming change, so there is no new behaviour to test. A compile and a quick run through the claim flow, confirming the bar still reacts when Claim is pressed, is enough.